Several names in the page repository code and the locator helper describe something other than what they hold, which makes the enrollment logic harder to follow. A list of page caption texts is named as though it held XPaths. The method that builds the locator for controls excluded from enrollment is named after table actions. A method parameter is spelled exactly like its own type. There is also a misspelled parameter and a regex variable whose name hides what it matches. I want names that say what each thing is, with no change in behaviour.

In `BuildPageName`, each selector from `NameSelectors` is split on "|" and resolved. Special entries "//title" and "//url" push `PageTitle` or `PagePath`, and any other XPath contributes the trimmed text of its first element that is not blank. The collected strings are joined with spaces, and " Page" is appended. The list that gathers them is called `pageCaptionsXpathUseds`, but it never holds an XPath. It holds caption text. I'll call it `pageCaptions`.

`GetTableActionLocator` is the worse case. Its own summary says it gathers elements excluded from enrollment: controls inside table header and body cells, hidden inputs, and everything under `ScopeXPath`. Table actions are only part of that, and the call site stores the result in `pageDefaultIgnoredXpath`, so the method name disagrees with both its comment and its caller. `GetIgnoredControlLocator` matches both and pairs naturally with `GetFormControlLocator`, which sits just above it at the call site. The dictionary built from that locator, `webElementIgnoreds`, becomes `ignoredWebElements`. Its uses stay as they are: the lookup that skips ignored elements, and the indexer assignment that adds elements already matched by existing `Controls`.

In `AddEnrollerPattern`, the parameter is named `EnrollerPattern`, the same as its type. That makes `EnrollerPattern.GetHashCode()` read like a static call on the type. Lowercasing it to `enrollerPattern` removes that ambiguity. The duplicate check by hash code stays as it is.

The same clean-up reaches the locator helper. `CreateLocator` has a parameter misspelled `eexpression`, which I'll correct to `expression`. The regex variable `startUnicodeInterval` holds the range \uE000–\uF8FF, which is the private-use block. `privateUseCharacters` says what is being stripped.

I considered going further, for example swapping the dictionary that is only used as a set for a `HashSet<IWebElement>`. I'm keeping this change to renames only, so it cannot alter matching behaviour. Any structural change can be reviewed separately.

Because these members are internal, the rename of `GetTableActionLocator` has to be carried to every caller in the assembly, and probably to any test project that sees internals. I still need to search for those. Parameter renames are normally harmless, but a call site that passes a named argument, such as `EnrollerPattern:` or `eexpression:`, would stop compiling, so I need to grep for those too. XML doc references or string-based lookups of the old method name would also need a look. For tests, nothing new should be required. Existing coverage of page naming and control enrollment should pass unchanged. If coverage is thin, a test worth having would pin the outputs directly: the page name built from title, URL and XPath captions, and the fact that elements matched by the ignored-control locator are not enrolled. That would confirm the refactor changed nothing.